File storage has several rough edges that callers run into. The file and thumbnail URIs of the local provider can point at paths that don't exist when the storage root has uppercase letters. Saving an image can leave the stored file or its thumbnail locked. Asking for the thumbnail of a non-image gives back an empty success instead of "not found". Paged listings report only the page size as the total count. Upload times don't come back as UTC. Each of these should behave as its name promises, on both the local and Azure providers.

The local repository builds its file and thumbnail URIs, and its paths, by joining the folder path with the blob or thumbnail file name and then lowercasing the whole string. That includes the configured root. On a case-sensitive filesystem a root like a temp folder with capitals then resolves to nowhere. Only the fid should be normalised, so I'll lowercase `fid` before it goes into `GetFolderPath` and leave the root alone. I still need to check whether `GetFolderPath` lowercases anything itself. To keep this from coming back, the test root gets a mixed-case name, "PeldaNia-Tests-".

When the thumbnail is created, the file is fetched and its `Blob` stream is never disposed. The generated thumbnail stream isn't disposed either. The thumbnail model also overwrites `img` with `GetThumbnailImage`, `Crop` or `Pad` results without disposing the previous image, and it returns null for a zero-size image without disposing it. I'll wrap each of these in `using`. A test can open both URIs' local paths with `FileShare.None` straight after `SaveFileAsync`; that fails if any handle is still open.

For a non-image, no thumbnail is written. In the local `GetFileAsync`, existence is checked only through `ExistsAsync(uid, fid)`, which looks at the file as a whole and not at the specific file name requested. I'll add a check that the named file is present. The Azure version has the same gap, so it should test the block blob it is about to read. The service then has to turn a null thumbnail into a `FileNotFoundException`, because the test expects that exact type rather than just any error.

A few smaller fixes come with this. `ListFilesAsync` passes `items.Count` as the total, so a page size of 1 reports a total of 1. It should use `files.TotalCount`, and the test will expect (2, 1) for two files with a page size of 1. On Azure, `DateTime.Parse` of the "uploaded" metadata probably yields a Local kind, so I'll parse it with `RoundtripKind` and have the tests assert `DateTimeKind.Utc` for both listing and fetch. The Azure listing concatenates all results, which can include directory entries; filtering to `CloudBlockBlob` avoids bad casts. Lastly, the container name fallback calls `ToLower()` before the `??`, so a null name throws instead of falling back to "public-access". I'll check for null or empty explicitly.